The main FDLog window can only create, open and close a log. The jobs a contest logger needs during and after a field day have no way in from the menus. A user cannot import or export ADIF or Cabrillo, bring in an old FDLog text report, or import cty.dat. They also cannot correct a logged QSO, see the error list or the /P check, write the HTML, log, summary or multiplier reports, or print. These actions should be reachable from the menu bar. Imports that contain invalid QSOs should report which calls were rejected and why, and still import the rest.

Today the form's menu handlers stop at new log, open log and quit, plus the settings items. The classes that do the actual work already exist: Adif, Cabrillo, FDLogGammel, DanHtml, DanLogTekst, DanSummaryTekst, DanMultiplierTekst, PrintLog, Fejlliste, ucRetQso and FormImporterCtyDat, along with ILog methods such as AddRange and CheckStregP. None of them is wired to the UI, so the missing piece is plumbing in the form, not new logic. I'll add a Log menu and a Rapporter menu beside Filer and Indstillinger. The designer side needs the new menu items, import and export file dialogs, and a cty.dat item under settings.

Every import and export handler does the same steps: pick a file, read or write it, and show a message box on an IO exception. I'll pull those into small helpers: VælgFil resets the filter, initial directory and file name and returns null on cancel, LæsFil and SkrivFil catch exceptions. Any import first requires an open log, so LogErÅben checks that m_FDLogSettings.LogFil is non-empty. Importer calls m_log.AddRange and then refreshes the view. For ADIF I pass true for updating the sent number, because ADIF carries STX. Cabrillo and old reports pass false. I don't yet know exactly how AddRange treats that flag, so it needs a look. For ADIF I run ValidateQSO on each non-null parsed QSO. Rejects are gathered as "call: message" lines into a single message box, and the valid ones still go in. The test relies on exactly that text: "ABCD: Call er ikke validt." Old reports go through FDLogGammel.ImportLog, which returns null plus an error string on failure.

Editing a QSO opens a throwaway Form that hosts ucRetQso with OK and Cancel buttons. I'm not adding a dedicated designer form, since the control already does validation through validerQSO. OK only sets DialogResult when validation passes. After a confirmed edit I save the log, reset m_logTotaler, reload from file and redraw, so the totals are recomputed from scratch instead of being patched in place. If no list item is selected, a message asks the user to select one.

Reports are written next to the log file with distinct extensions: .htm (opened in the browser), .log.txt, .summary.txt and .multipliers.txt. Printing goes through a PrintPreviewDialog. A fresh PrintLog is built in BeginPrint, because the preview and the real print each run the document. Reusing one PrintLog would probably carry page state from the preview into the actual print.

The /P check turned out to be broken in the entity code. The loop over checkCallDic.Values only compares a group when the next call starts, so the last group was never checked. I'll append a null sentinel and guard the StrippedCall comparison against it. The rest of that loop must also handle a null qso where it starts the next group, and that still needs a check. When the check finds nothing, the UI shows a friendly message instead of an empty box.

Tests should drive the form the way a user does. Build a log with DL1ABC and OZ5EDR/P on 80m CW and K1ABC and OZ5EDR on 40m SSB. Export ADIF and assert the exact field strings and four EOR records. Append an invalid ABCD record, start a new log and import. Then pin the single rejection message, the four calls in order, TotalSum 60 and the number of lines in the log file. Mono file dialogs need a helper that fills the file-name combo and invokes the open/save handler. Similar tests for Cabrillo, reports, printing and /P should follow.